DbCrudService is meant to build on the app's own service base class, but its ServiceBase currently binds to the Windows service type from System.ServiceProcess. Make it use the project's service base so it behaves like the other services. The LoadItems filter parameter names should also say that filters match database columns, not object properties.

The file imports System.ServiceProcess, so the bare ServiceBase in the class declaration for DbCrudService<T> probably resolves to the Windows service base type rather than our own. DataChangeRequestService uses Base.ServiceBase, which suggests the project's type lives in Tortenex.CrmDesktop.Services.Base. I could fully qualify the base class the same way, but switching the using directive keeps the declaration unchanged and covers any other bare ServiceBase reference in the file. I still need to check that nothing else here uses System.ServiceProcess types, and whether the project needs that package at all.

In both LoadItems overloads, the filter tuple names propertyName and value suggest filters are matched against C# properties. They are probably matched against SQLite column names, so I'll rename the element to columnName. Tuple element names do not change overload binding, and the typed-null forwarding to the connection overload stays as it is. Callers that pass named tuples such as (propertyName: ..., ...) will probably only get a name-mismatch warning, but they should be updated. A test should check that DbCrudService<T> is assignable to the project's ServiceBase and that LoadItems filters by the given column.